The client-side code that mirrors host events (structure cleared, return home, launch) is hard to read and carries leftover noise. Local variables use cryptic abbreviations such as `ms`, `tl`, `st` and `stName`. The file also pulls in namespaces it does not appear to use: BepInEx, InputSystem, UIElements and Steamworks. I want this code tidied so that anyone reading the join/mirror logic can follow it quickly. Behaviour must not change at all: the same calls, the same state gating and the same log messages. This is part of a wider readability cleanup across the coop plugin.

The mirroring handlers work today but read poorly. HandleCleared pulls CoopSession.Sortie into `ms`, returns if it is null, calls `ms.Field?.DevClearAll()` inside a swallowing try, then reflects `StructureCleared` on MiningSortie and invokes it. The return-home handler first checks `CoopSession.MarkRemoteReturn()`, then uses the same `ms` to call `BeginReturnHome(1f, 0f)`. The launch coroutine finds GameRoot and looks up `TryLaunch` into `tl`. It reads the state through `Refs.GameRootState` into `st` and `stName`, and refuses unless the name is "Planet", "Build" or "Process". A null state becomes "?", which is refused too. None of this is wrong. The abbreviations just make the state gate harder to scan than it should be.

I'm renaming mechanically: `ms` becomes `sortie`, `tl` becomes `tryLaunch`, `st` becomes `state`, and `stName` becomes `stateName`. I considered extracting the state check into a helper. It appears only here, though, and the inline comment already explains the "?" case, so a helper would add indirection for little gain. Everything stays in place: the null-conditional on the state read, the `yield break` on refusal, the empty catch around DevClearAll, and the exact log strings. Renaming locals only, with no structural change, keeps the risk close to zero.

For the usings, the body I'm touching relies on System, System.Collections (for the coroutine), System.Reflection (for MethodInfo), UnityEngine, SceneManagement, HarmonyLib and Newtonsoft.Json.Linq. BepInEx, BepInEx.Bootstrap, the InputSystem namespaces, UIElements and Steamworks look unused, but I still need to check the whole file before dropping them. In particular, `CoopPlugin.Log.LogInfo` goes through a logger type, and I need to be sure nothing refers to a BepInEx type by its short name. The compiler will settle that. The same cleanup is going on elsewhere: the plugin class uses `Harmony` and `List<string>` without full qualification, and CoopSession renames `_sendT`, collapses an identical branch, drops the `Transit()` wrapper, and pulls the coop build tag and hello version from constants on CoopPlugin rather than literals. I don't expect this file to depend on any of that.

There is nothing new to test behaviourally. The checks that matter are that the project builds with the trimmed usings and that a client still mirrors a host clear, return and launch, with the same log lines. Launch should still be ignored in any state other than the three allowed ones, including when the state is null.